Several local variables in the Character class have names that hide what they hold. A Material is called `_render`, which reads like a renderer. A Transform and a GameObject are both called `obj`. A bone's world position is called `offset`. This makes the face-texture mirroring code, the movie-texture setup and the on-screen visibility check harder to follow, and easy to misread when someone later edits offsets or renderers. These locals should get names that say what they are. Behaviour must stay exactly the same.

In the face-material loops, the code takes each SkinnedMeshRenderer whose material name starts with "change_pic_" and stores that material in a local called `_render`. It then sets `mainTextureScale` to `Mirrorscale` and `mainTextureOffset` from a lookup table indexed by a number parsed from the object name. The array of renderers is already named `_renders`, so a Material named `_render` looks like an element of that array. That is exactly the wrong reading, because the code writes to the material and not to the renderer. I want `faceMaterial` in both loops. The offsets are applied only to the face geometry, and the new name says that.

The getter near the top finds a child named "ch_code" and falls back to the first child. It calls the found Transform `obj`. Naming it `chCode` ties the variable to the name it was looked up by. In the video-animation branch, `obj` holds the scene object found as "MobileMovieTexture". That object then gets the movie component added to it. I'll call it `movieTextureObject`. That also keeps it clearly apart from the `movieTexture` field that receives the component.

The visibility check loops over `mCheck` and projects each transform's `position` through `_camera.WorldToScreenPoint`. It then tests whether the point lies more than 20 pixels inside the resolution bounds with z above zero. Calling a world position `offset` suggests a relative vector, which it is not. `bonePosition` is closer. `mCheck` holds transforms, very probably bones, although I'm inferring that from how it is used.

I'm deliberately limiting this to renames of locals. I could go further: fold the two face-material loops into one helper, hoist the repeated `_renders[i].material` access, or guard the `int.Parse` and `index - 1` lookups. The comments already say names outside the expected pattern throw, and the index must be 1 to 6. Changing that would change behaviour, and this task is about readability only. Renaming locals can't affect callers and can't affect serialization, since none of these are fields. Each new name must not collide with anything already in scope in its method. `faceMaterial`, `chCode`, `movieTextureObject` and `bonePosition` all look unused. `movieTextureObject` differs from the `movieTexture` field, so there is no shadowing.

Nothing outside this class needs to change, because every renamed identifier is method-local. I'll make sure every use inside each block is updated. In the second face loop that means the `SetTexture("_MainTex", texture)` call as well as the scale and offset writes. Elsewhere the code still calls `_renders[i].material` directly, for the shader assignment and the name check. Those stay as they are, so the order of the material accesses is unchanged.

A test would pin down behaviour that must stay identical. Take an object named "m_facial_3_geo" with a "change_pic_" material. It should end up with `MirrorTextureOffset[2]` as its offset and `Mirrorscale` as its scale. The ch_code getter should return the named child when one exists and the first child otherwise. The visibility check should return true only for a bone projecting inside the 20-pixel margin with positive z. A clean compile plus these checks is enough to confirm the rename is purely cosmetic.